When a house is reserved, the amount entered as the sale total is stored in the record's totalMoney rather than in its saleTotal. totalMoney is meant to hold a separate figure, so the reserved record ends up with the wrong one. The entered sale total should land in saleTotal.

On save, the reserve-house code fills houseList[0] from the form. It reads saleArea and salePrice, then takes totalMoney.Text through convertStrToDouble and writes it to houseList[0].totalMoney. That value sits next to area and price, so it is really the sale total. The change-house test shows that houseSale keeps totalMoney and saleTotal as different columns with different values, 950000 and 1010000. Writing the reserve form's total into totalMoney therefore puts the wrong figure in that column and leaves saleTotal unset. I will read the value from a saleTotal control and assign it to houseList[0].saleTotal.

The page markup needs a control named saleTotal, so the field there has to be renamed or added. I also need to check whether anything else fills totalMoney during reservation, because this save no longer touches it. Blank input still goes through convertStrToDouble as before. A test should reserve a house and check that the saleTotal column holds the entered value and that totalMoney is not overwritten by it.